The preprocessor-directive handling in the Delphi formatter's tokenizer compares keyword codes against bare numbers (510, 501, 502, 503, 504). A reader cannot tell which directive each number means without looking up the table. The fix is purely for readability. The checks should say which directive they mean, and tokenizing and the saved-state behaviour must stay exactly the same.

The loop walks `Token.preprocData`. It takes the first entry whose text equals the lowercased directive, or whose code is 510, and stores that code in `t.keyWord`. It then branches on the code. On 501 it pushes a clone of `current1` onto `m_cur`. On 502 and 503 it restores a clone of the top of `m_cur`. On 504 the saved state is dropped. The logic is fine, but the literals hide intent. I want to use the named directive codes on `Token`: `D_OTHER`, `D_IF`, `D_ELSE`, `D_ELIF` and `D_ENDIF`. That way each condition names the directive it handles. Before I swap them, I need to confirm that each constant holds exactly the number it replaces. If any value is off, the mistake is silent and changes which branch runs. Duplicating local constants in this file would just create a second source of truth, so I won't do that.

The comments still refer to the numeric codes. That is harmless, though they could be aligned later. Nothing else in the file has to change. A test should lock in unchanged behaviour. It should nest if/elif/else/endif directives in source whose branches differ in bracket, comment or asm state, and check that each branch starts from the saved state. It should also check that an unrecognised directive still gets the first catch-all entry's code.